The fog-of-war fader crashes on objects with no renderer. With a null renderer that is not a particle system, savedMaterials stays null and the material loop throws. Also, rebuilding material sets does not restore the colorized effect cache or its fade. Both should work.

In the fader's setup, isParticle is true only when the renderer exists and carries a ParticleSystem, and only then do we return early. A null renderer falls through. The code's own comment admits the result: savedMaterials stays null and the foreach over it throws. Rather than null-checking savedMaterials right before the loop, I'll widen the early return to isParticle || renderer == null. That skips all material swapping for renderer-less objects, the same as particles. The comment then changes to describe what the loop does with transparent shaders.

The second issue is in the routine that calls CreateMaterialSets and SetMaterialsState(force: true). After rebuilding, the colorized effect materials are never told the current option or fade. So I'll call SwitchCacheToColorized(сurrentEffectOption) and set ColorizeFade to currentEffectFade. I'll do this before UpdateMaterialsAlpha, guarded by a null check on colorizedEffectMaterials. The field name сurrentEffectOption starts with an unclear character and differs from the CurrentEffectOption property; it still needs a look that it is the intended one. Tests should cover setup with a null renderer not throwing, and colorized state matching after a rebuild.